When the connector browses or searches Google Drive, it only sees the first page of results the API returns. Accounts with many folders, shared items or shared drives then show incomplete folder lists, and lookups can fail because the wanted folder sits past the first page. The shared-drive list in the folder browser has the same gap. Every folder, shared item and shared drive should appear however many there are, so that navigation and uploads work reliably for large accounts.

Right now ListAsync builds a Files.List request with the query plus "trashed = false". It sets Fields to "files(id, name, mimeType, driveId)" and returns the Files of one ExecuteAsync call wrapped in Call. The Drive API pages its results, so anything past the first page is dropped without a trace. Because NextPageToken is never requested in Fields, the code cannot tell that more results exist. The root listing for shared drives has the same problem: it runs Drives.List once and maps only the Drives of that single response.

The fix is to loop. I add nextPageToken to the Fields string and turn ListAsync into an async method that collects files into a list. On each pass I call Call(request.ExecuteAsync), add the page's Files, and copy NextPageToken into request.PageToken. The loop stops when the token comes back null. Drives.List gets the same loop, building a list of Drive objects before mapping them to GoogleDriveFolder. I reuse one request object and only change PageToken, so the query, corpora and driveId settings carry through every page. Each page still goes through Call, which probably keeps whatever retry or error handling it already does. I could raise PageSize instead, but that only moves the limit, so looping is the real fix. I also leave the "sharedWithMe" and normal-folder branches alone, because they already go through ListAsync and get paging for free.

A test should make the target folder appear only after many siblings. I'll create about a hundred sibling folders in the test store, then upload into a path that has to be found among them and assert that the file lands in the expected location. This depends on the test fake honouring page tokens, which still needs a look.